CreateNoOpen does all of its work while holding the window-registry lock. That includes debug logging, running the window factory, and subscribing to the new window's events. Any slow or reentrant code in those steps can block other window operations or deadlock. The lock should guard only the registry update.

Today CreateNoOpen takes _syncLock and, while holding it, logs window counts, calls CreateWindowCore (the user-supplied factory), adds the result to _windows, and calls Subscribe. The factory is arbitrary code. It may build pages or touch other window operations that probably take the same lock, and Subscribe attaches event handlers that could fire or reenter. Holding the lock across these risks contention and possible deadlock. Only the _windows.Add needs mutual exclusion.

I'll move the logging and the factory call before the lock and run Subscribe and the return after it. A null result or unset factory still throws before _windows is touched, so the registry stays clean. The Count read of _windows in the log line is now unlocked. It is only diagnostic, so a stale value is acceptable. Add still throws on a duplicate view key, and it now does so before Subscribe runs. A test should check that a factory which itself calls into the manager does not deadlock, and that a null factory result still throws and registers nothing.